Several customer and cash-document problems need fixing and covering with tests. A cash receipt rejected for a zero Kwota should leave nothing behind. Picking a customer for a document should store that customer's own name, not the document's previous one. Picking a customer for a document without one must never change a document whose customer list was opened earlier and left without a pick. On a 240-pixel device screen, the customer, cash, settlement and collective-invoice forms should keep small 16-pixel icons instead of switching to the large ones.

Today the customer form's save writes CstName from the cstNazwa passed into LoadDoc, not from the row the user picks. Changing FV/1 from Nowak to Kowalski therefore moves Cst to K1 but leaves CstName as "Nowak". The fix is to read the name from advMain.SelectedRow[2] and cut it to 40 characters, as documents store it. I prefer this to looking the name up again in Cst, because the row is already in hand. The test sets CstName to 'Nowak' directly, edits FV/1, picks K1, and checks that both Cst and CstName have followed the pick.

The second problem is state left behind in the customer form. Its LoadDoc for a document without a customer sets flgDoc and cstKod but leaves DocNr alone. If the user earlier opened the list for FV/1 and left without a pick, DocNr still says FV/1. A pick made later for FV/2 then runs the UPDATE on FV/1, and probably on its Roz row too. Clearing DocNr at the start of that LoadDoc is the smallest fix. The test follows that sequence. It checks that the document editor's advCst shows K1 for FV/2, and that FV/1 keeps K2 in both Doc.Cst and Roz.Kod.

In the cash receipt form, validation shows "Wprowadź wartość > 0 dla pola Kwota!" and then calls SaveDoc anyway, because the check is a plain if and not else-if. SaveDoc also returns true even after its catch blocks report an error. I will make the save run only after the amount check passes, and make the catch blocks return false. The offer to cut the amount should appear only when nudKwota.Value is really above kwotaDoRoz. Its text should name RozNr and the entered amount, where today it puts a "KP"/"KW" label in the amount's place. The existing zero-amount test gains two assertions. Both SELECTs of Cst and Uwagi for DocTyp=5 should come back empty, which probably means no receipt row was written before the user corrected the amount.

Icon scale is the fourth problem. The customer, cash, settlement and collective-invoice forms choose scale 1 only when ClientSize.Width is exactly 240, and any other width gives scale 2 with 32x32 icons. The designed width is 242, so a form whose client area is not exactly 240 on a small screen, such as one still at its designed 242, gets large icons. The rule will become "up to 242 is scale 1". For the form that tests for a different width, it becomes "wider than 242 is scale 2". Widths such as 480 still give scale 2.

The icon test loops over FCst, FKpw, FRoz and FZbr. Before building each form it forces COptions.AppScale to 2, so the assertion shows the form itself reset it to 1. It then checks that tbrMain's ImageList is 16 pixels wide, and disposes the form. Setting AppScale inside the loop keeps one form from passing only because the previous one left the value at 1.

Nearby I will also fix some smaller issues. The balance update in the cash form gets its sign corrected. The collective-invoice form will close its readers, report reload errors instead of swallowing them, and clear the marked invoices on each reload. The clearing of marked invoices gets its own test next to the invoice tests.